When one of several formulas passed to the batch Parse overloads is invalid, callers get a wrapped AggregateException instead of the documented ArgumentException with the parse message (e.g. "Missing operator."). Both the array and enumerable overloads should throw the ArgumentException as documented, so callers can catch it.

The array overload of Parse runs Parallel.ForEach over the expressions and stores each single Parse result by index. When one Parse throws, Parallel.ForEach collects the exception into an AggregateException, so the ArgumentException named in the documentation never reaches the caller directly. The enumerable overload uses AsParallel().AsOrdered().Select(Parse), which is lazy. PLINQ probably wraps the failure the same way once the sequence is enumerated, for example by ToList.

I catch AggregateException around the loop and rethrow its InnerException, which is the first wrapped error. Rethrowing it this way resets the stack trace. That cost is acceptable because the exception type and message are what the contract promises. For the enumerable overload, I call ToArray and delegate to the array overload instead of writing a second unwrapping path for PLINQ. This makes that overload eager: errors now surface at the call rather than during enumeration. A test should pass a mix such as "1", "2 3", "x" to both overloads and assert an ArgumentException with the message "Missing operator.".